The desktop ruler leaks GDI handles. Each repaint creates new brushes, pens and fonts in the drawing helpers and never releases them. The scale-number routines are the worst case, because they build a fresh Font twice for every tick label. If the ruler is left open, or is resized or redrawn often, the process's GDI object count keeps climbing until the garbage collector runs the finalizers. That can slow the system down or cause drawing failures. The drawing code should release every graphics object it creates once a paint is done, and what is drawn must stay exactly the same.

Every drawing helper in this class follows the same pattern. It takes a Graphics and a setting, checks a guard, and then creates GDI+ objects from the setting. It builds a SolidBrush from setting.Color.ToColor(), a Pen from the color and setting.Size, or both, and draws with them. Nothing is ever disposed. The number-drawing methods also call setting.Font.ToFont() inline twice per loop iteration, once for MeasureString and once for DrawString. So a single ruler edge creates two Font objects for every interval mark on every paint, and none of them is released.

These wrappers hold native handles, and only their finalizers free them. Repaints happen constantly while the ruler is dragged or resized, so the handle count depends on when the GC gets around to running finalizers, not on how much work is actually being done. The fix is to free each object deterministically at the end of the method that creates it.

For the number methods, I call setting.Font.ToFont() once before the loop, keep the result in a local, and use it for both MeasureString and DrawString. The font does not change during a single call, so the output is identical. The allocation drops from two per tick to one per call. After the loop I dispose the brush, the font and, where one exists, the pen. The simple fill, line and tick helpers just get a Dispose call on their brush or pen after drawing.

I considered wrapping each object in a using block, which would also release it if a draw call throws. Explicit Dispose calls at the end keep the shape of these methods intact and match how the rest of the code is written. The risk is small: a GDI+ exception during painting would only defer cleanup to the finalizer, which is exactly today's behaviour. One edge case is that several methods return early when their guard fails. That return happens before any object is created, so nothing leaks on that path. The diagonal scale methods use do/while loops and always draw at least one mark, and disposal sits after the loop there too.

I also need to look at the other places that call ToFont(). FontData.Clone currently builds a temporary Font via ToFont() only to construct the copy, and never disposes it. Rewriting Clone to copy Name, Size, Bold and Italic directly avoids that Font entirely. Other callers of ToFont() elsewhere in the project probably deserve the same check for ownership of the result. Because the helpers now own and dispose their objects, no caller may keep a reference to them, and none should, since each one is created locally.

Testing handle leaks directly is awkward. A good test renders the ruler many times and checks that the process GDI object count stays bounded, if the test harness can read it. At minimum, the tests should confirm that repeated painting still produces the same output and raises no ObjectDisposedException. That would catch a font or brush being disposed before its last use inside the loop. A test for Clone should check that the copy keeps the name, size, bold and italic values.